The horizontal lap time screen's designer code builds its lap timer display and title bar from the old Cydania.iLap.WindowsMobile namespace. The controls are being consolidated into Cydania.iLap.WindowsMobile.Controls. This screen must refer to them there so it compiles and keeps working.

In InitializeComponent, HorizontalLapTimeScreen creates lapTimerDisplay as Cydania.iLap.WindowsMobile.LandscapeLapTimerDisplay and titleBar1 as Cydania.iLap.WindowsMobile.TitleBar. The screen itself already sits in Cydania.iLap.WindowsMobile.Controls. The move of TitleBar is visible elsewhere: other screens switch from the old root TitleBar and from Controls.Light.TitleBar to Controls.TitleBar, and DisplayPanel moves out of Light as well. LandscapeLapTimerDisplay is probably moving into Controls along with them, so the old fully qualified names here would no longer resolve.

Designer files use fully qualified type names, so I update both constructions to the Controls namespace. I don't want to add a using directive or a type alias, because the designer regenerates this code and would drop them. The field declarations for lapTimerDisplay and titleBar1, and any resource or designer references to these types, probably need the same update; I still need to check those. The real test is that the project builds and the screen shows its title bar and lap display as before.